The session's click command goes wrong when a name matches a scene object that has no UI button, even if a debug GUI button carries that label. Clicking a label that no GUI button has fails silently. Clicks should reach the debug buttons, and a click nothing takes should be reported.

Right now Click looks up the name with Scene.Find. If no object is found, it sets Engine.GuiClick and runs a frame. If an object is found but UiInput.Click refuses it, it prints "Cannot click …" and never tries a GUI button. So once the debug screens exist as scene objects, any object name that is also a GUI label gets the error unless a UI button on that object takes the click. Worse, a label that no OnGUI button draws just vanishes, with no message at all. I'll try the UI button first. If that fails, for any reason, I'll fall back to the GUI click.

To report a GUI click that nothing took, I need a signal back from the frame. I'll clear Engine.GuiClickTaken before the frame and check it afterwards. The engine's GUI.Button handling probably has to set that flag when a label matches, so that part still needs a look. Both paths advance exactly one frame. Tests should pin three cases: a UI-button object still clicks, the "Shuffle" label reaches TEST's OnGUI button, and an unknown label prints the message.